When a storage disk is taken offline and then removed from its slot, the cluster should treat that physical disk as new again. It should appear among a server's unused disks in the New state, and it should be possible to initialize it back into the same slot so that the slot comes Online with that disk. Today this round trip is not covered, so a removed disk may not be reusable. Operators need to be able to put hardware back into service without manual cleanup.

The management API exposes paired Begin/End calls for taking a disk offline, removing it, and initializing it. The Begin calls return Pending and give back a cookie, and the End calls wait on that cookie with a timeout. GetUnusedDisks lists candidate disks with their SlotState and SCSI address (DiskHost, DiskBus, DiskTarget, DiskLun). What I want to guarantee is that after RemoveDiskEnd, the disk that left slot 2 on "node2" shows up exactly once as New in the unused list. Its address must still be valid for InitializeDiskBegin back into Storage slot 2. The remove path probably clears the slot but may leave the disk marked as previously used or retired, which would hide it or block initialization. That needs a look in the cluster model and in how RemoveDisk updates disk state.

Next to the existing RetiredDiskStaysOutOfService test, I am adding a test that runs the whole sequence: offline, remove, find the single New unused disk, initialize it into slot 2, then read GetDiskSlots. The test pins two things. Slot 2's state is Online, and its DiskTarget matches the removed disk's target, so the very same disk came back and not some other one. Using Single also checks that exactly one New disk exists. Removal must stay distinct from retirement, which keeps a disk out of service.